The message wrapper classes, including the popup-window destroy message wrapper, fill their accessors with needless temporaries. The value is stored in a local such as `a` or `result`, and that local is returned on the next line. This makes simple getters and conversion operators harder to read and clutters the code. Each should return its value directly, with no change in behaviour, and the same cleanup should apply across the other message wrappers.

For TCMPopupHWndDestroy, GetPopupFormInfo copies a TPopupFormInfo out of WParam through Marshal.PtrToStructure into a local `a` and then returns it. The explicit conversion from TMessage builds a new TCMPopupHWndDestroy into `a` and returns it. The PopupFormInfo getter calls GetPopupFormInfo into `a` and returns that. In every case the local is assigned once and never read again, so it adds nothing. I'm returning each expression directly. That is a purely cosmetic change that keeps the casts, the copy-on-read semantics and the NoInlining attributes as they are.

The comments that say the returned structure is a copy and that each cast builds a new wrapper still hold, so they stay. The setters are not touched. The same pattern appears in other wrapper files, such as the dock notification, the month-calendar and header notify wrappers, and the boolean result of the form key check, so I'm making the same change there to keep things consistent. Behaviour should be identical. A test only needs to confirm that PopupFormInfo still round-trips through its setter and that casting a TMessage yields a wrapper over that same message.